The DeviceModel source files in ZenbeFen.Components.CoDIA.DeviceModel have piled up using directives that nothing in them needs. These stale imports add noise, hide the real dependencies and cause IDE warnings. The files should keep only the namespaces they actually use, and the build should still succeed.

The header of this file imports several namespaces: CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework, the DeviceApplicationModuleBuilder interfaces, CoDIA.Services.Interfaces, and the Standard.Atomic and Standard.Compound data-object namespaces. As far as I can tell, the body does not depend on any of them. The remaining directives are what the types here actually resolve against: BasicDataTypes, DataObjects.Framework, RulesAndDependencies and DataObjects. Other DeviceModel files have the same kind of leftover imports, and in the assembly-info file that includes the unused aliases DataObjectsProvider and EDDRHProvider. I am cleaning all of them up in the same pass rather than one file at a time.

I am not moving anything into global usings or project-level imports, because that would only hide the clutter and leave it in place. The real risk is an extension method or attribute that is resolved only through one of these namespaces, since a plain search would not show that. So compiling the project is the test. A clean build with no new missing-type or missing-extension errors shows the removals are safe. Behaviour itself does not change.